On the community board, when a post has more than one comment, only the most recent one survives. Each new comment on the same post replaces the one before it, so earlier comments disappear from the comment list. Every comment on a post should be kept, and a comment the board already has should only be updated in place.

SetFreeBBSCommentData stores comments in m_commentDataDictionary and m_commentDataList. The dictionary is keyed by data.TextUID, which identifies the post. A second comment on the same post therefore hits the ContainsKey branch. It takes over the first comment's UniqueIndex and overwrites both the dictionary entry and that slot in the list. The fix is to key by the comment's own CommentUID. An already-known comment then keeps its replace-in-place behaviour, and a different comment on the same post goes down the add branch. There it gets UniqueIndex equal to the dictionary's Count and is appended to the list. I could key by the pair of TextUID and CommentUID instead, but CommentUID alone is probably unique per comment. That still needs a quick look at how the server assigns it, and whether its type matches the dictionary's key type.

Index assignment stays consistent only while the dictionary count and the list length stay equal, as they do in both branches here. A test should call the private method through reflection on an inactive board. It should pass two comments with the same TextUID and different CommentUIDs, then assert that m_commentDataList holds both, in insertion order.